GetMachineId leaks memory: the buffer it allocates for the adapter list is not freed after each call, so a process that asks for the machine id many times keeps growing. Every call should release that buffer and still return the same id.

GetMachineId calls GetAdaptersInfo once to learn the size it needs, allocates a buffer with AllocateMemory, calls it again to fill the buffer, and then walks the adapters to build the MAC part. The finally block frees ptrPointer. The walk probably moves ptrPointer along the adapter chain. By the time finally runs, it no longer holds the start of the allocation. It may point inside the buffer or be zero at the end of the list, so the allocation itself is never released.

I could rewrite the walk to use its own cursor. But the smallest change that leaves the walk alone is to keep the allocation's start in a second variable, ptrBuffer, and free that instead. ptrBuffer starts as IntPtr.Zero and is set only from the return value of AllocateMemory. So if we fail before allocating, finally passes zero, the same value ptrPointer held in that case before. A test should check that the id is still the same and that about a hundred repeated calls do not noticeably grow the memory where the allocator takes its blocks.